The wrapper classes for native types carry redundant casts: the native pointer is cast to void* before being passed to the native delete, and the implementation object is routed through object before the cast to its container interface. Remove this noise from every wrapper without changing behaviour.

In the dispose path, AdditionalDependency checks owning_ and that unmanaged_ is non-null, then calls NativeMethods.Delete on unmanaged_, first casting it to void*. C# already converts any pointer type to void* implicitly, so that cast adds nothing. The static accessor that turns a managed wrapper into its native pointer casts Implementation to object and then to IUnmanagedContainerAdditionalDependency. A cast to an interface compiles directly from the declared type of Implementation, so the step through object is also redundant. Both casts only clutter code that is repeated in many classes.

The fix is to drop the void* cast and the inner object cast. I am keeping the outer cast of managed through object to IImplementable, because the type of managed is unclear here and that cast may be needed. The same edits go into Ray, Edge, IKey, Quat, Path, FPEnum and the other wrappers. A test should show that dispose still frees the native object and clears owning_, and that the accessor returns the same pointer as before.